Entering the chunk world now stops at a character selection screen, and no hero spawns until one is picked. The inventory test waits 3.5 s and then presses Inventory, so it never reaches a hero or bag. It should pick Allure first, as the other world-opening tests do.

The J47 test runs its own script of LineReader lines. It creates the world Noyah, goes offline, clicks Start, waits 3.5 s and presses Inventory, then reads the Inventory-tagged object's bag and expects it active. The network manager now shows the character selection screen when the host's client connects, and it spawns a hero only after a pick. CreateChar sends a CreateCharacterMessage that the server handles. Without a pick, pressing Inventory probably reaches nothing useful, so the test loses its purpose.

I could call the shared ChunkTests.OpenWorld, which now waits 3 s, clicks CharacterSelection/ with the hero name and waits 0.5 s. This test, though, types the world name through the :type command and not by setting the input field, so I keep its inline script. I replace the single wait with the same three lines, picking Allure. The total wait stays at 3.5 s, but the click now sits in the middle. The assertion stays the same: the bag opens on Inventory.